Test fixtures patch pieces of the Game scene one test at a time. The altar fixture sets the EffectHandler's lightning prefab itself, and cinematic tests bolt an Animator onto the main camera. The shared world should provide both, the way the real scene does, so tests stop each patching their own.

Right now the checkpoint altar helper in the progress-save tests does more than build an altar. After wiring the altar, it reaches into `EffectHandler.instance` and sets `lightningPrefab` to a throwaway prefab made by `PrefabWith<Effect_Lightning>`. So the handler only has a lightning prefab if an altar happens to be built. Anything else that uses the handler's lightning gets nothing, and the altar helper mutates global state as a side effect. The cinematic tests have the same kind of problem: they call `AddComponent<Animator>()` on the main camera, which probably fails or duplicates if the camera ever carries one already.

The cleaner home is the shared world setup. It already configures the managers' EffectHandler, so it can assign the lightning prefab there. The camera can also be created with an Animator, and the cinematic tests then fetch it with `GetComponent`. After that the altar helper's lightning assignment and `PrefabWith` are no longer needed. Tests should check that the handler has a lightning prefab without any altar being built, and that the altar's sparks still find it.